The in-flight HUD has no place to show short text messages to the player or a progress toast, so anything that wants to tell the player something mid-run has nowhere to appear. The HUD should carry a message display and a progress toaster, each with its own text.

Right now the HUD prefab built in Prefabs holds a Transmission, made of a Text label and a Portrait sprite, followed by the pause button with its Pause, UISprite and SuspendButton. It has nothing for plain one-line messages or for progress notices. Code that wants to show these probably expects to find a Message and a ProgressToaster on the HUD. If so, it would find none, and the notice would never show up in the game.

I'll build both the same way Transmission is built: each gets a named child under hud.transform, "Message" and "Toaster", with a "Text" child carrying a UILabel that goes into its text field. They don't need a portrait. I'll put them right after the transmission and ahead of the pause button, so the pause setup stays as it is. I still need to check that Message and ProgressToaster expose a text field of type UILabel. A test should fly a run and confirm that each component is on the HUD, has a non-null label, and that the run logs no errors.